Two waveform editor behaviours have no tests, so a regression could slip in unnoticed. The first is dragging a segment in the wave tree and dropping it on the top edge of a later segment: it should land just before that segment. The second is typing a segment duration that, with its repetitions, no longer fits in the instrument memory: it should be refused with a "Not enough memory" message. Both need tests.

The existing WaveformEditor tests already build an editor, select tree nodes, click toolbar handlers and answer message boxes through the Forms helpers. The drop logic and the memory check are both reached through private state and handlers, so I drive them the same way. For the drop, I add two components with toolStripAddComponent_Click so the wave holds three segments, and record their names. I take the first child node and set nodeOver to the third child and drawLeafTop to true, which mimics the cursor sitting on the top half of that leaf. Then I call treeListViewWaveManager_DragDrop with a DataObject that carries the Node under its full type name. Dropping the first segment "before the third" must give the order second, first, third. That pins down an off-by-one: the removal of the dragged item must not push the insertion point past the target.

For the memory check I set Repetitions to 2 on the first segment and select it. Then I write 3 << 19 into the tbsegmentDuration NumericEdit. With the 2^21-sample memory I note in a comment, twice that length overflows. I answer the message box with OK and capture its text, then assert that it starts with "Not enough memory". I don't assert that the value is reverted, because I'm not sure that is what happens. Each test disposes the editor at the end.